In the frequency translation fitting view, two local flags that pick the adjustment description are named as though they mean "changed" and "unchanged." They actually record upward and downward movement, so the names mislead anyone reading the code. Rename them so they match their meaning, with no change in behaviour.

The block sets `lchanged` when `indexDiffR` or `indexDiffL` is greater than zero, and sets `lunchanged` when either is less than zero. It then picks `ADJ_PosOneSided` only when `lchanged` is true and `lunchanged` is false. Otherwise it keeps `ADJ_RoCNoAction`. The comment above the flags already explains that one means "moved up" and the other "moved down." So `lunchanged` is really wrong: it is true precisely when something changed downward. Renaming the flags to `movedUp` and `movedDown` makes the code say the same thing as the comment. I'm keeping the two booleans rather than folding them into one expression because the split reads clearly next to the comment.

The comparisons stay strictly greater than and less than zero, so a zero diff still sets neither flag. A mixed up/down change still falls back to the default. The test should pin down four cases: purely upward gives the one-sided string, mixed gives the default, downward-only gives the default, and all-zero gives the default.